The product videos tab cannot be fed from the product page the way the other tabs are. Its video list is set-only, so the view cannot read it back. It also never learns which product is open. The tab should show the current product's videos, or an empty list when it has none.

Today ProductVideosViewModel only offers a setter on Videos, so nothing outside the class, including a binding, can read the list. There is also no way to hand it the product the page is showing. The sibling tab view models (accessories, overview) are being brought under a common IProductTabViewModel contract that receives the ProductDetail. The videos tab needs to join that contract so the page can treat all tabs alike. It also carries usings for Localization and Reporting that it does not appear to need, and those can go.

I'll add a getter to Videos and a set-only ProductDetail. The setter builds a new ObservableCollection from value.Product.Videos and raises a change notification for Videos. A product without videos may have a null list, so I fall back to an empty one instead of throwing. A null ProductDetail would still fail, which probably needs a look at the caller. A test should pin down that a product with videos yields those strings in order, that a null list yields an empty collection, and that the Videos change event fires.